When the software-update export on SoftwareUpdateForm2 fails with anything other than a database error, the progress/wait dialog is never told the operation ended and the user gets no message. Any failure should be shown to the user and end the wait as Failed.

Export runs on a thread-pool thread and drives Progressbar. Right now it handles only SqlException: it passes the exception to DatabaseExceptionHandling.HandleSqlException and then calls OnOperationFinished with Failed. Any other exception, such as an I/O error while writing the file, escapes the thread-pool callback. Then nothing signals the wait dialog, and an unhandled exception on a pool thread probably takes the process down. I am adding a general catch after the SqlException one. It shows the message in a MessageBoxDP with an OK button and then reports Failed, the same way the other export forms are getting the same pattern. That keeps the behaviour uniform across forms.

The specific SqlException clause stays first, so database errors still go through the dedicated handler. I also need to update the summary comment so it says that every path ends with OnOperationFinished. A test should force a non-SQL exception inside Export. It should check that the message is shown once and that the watcher receives exactly one Failed result. It should also check that the success path still reports Success. Showing the dialog from a pool thread mirrors what the other forms do. Whether that is acceptable for MessageBoxDP still needs a look.